The threshold converter under LadderTrader.Converters cannot serve a MultiBinding because it has no multi-value Convert. It should compare the first bound value with Threshold and give the under, equal or over result, plus a sensible fallback for non-numbers.

The class sits in the IMultiValueConverter Members region, but the only member there is an overload that takes a single target type and leaves ConvertBack unimplemented. A MultiBinding calls Convert with an object array, and that signature is missing. I will add it: read values[0], turn it into a string (an empty string if it is null), and parse it with double.TryParse. Less than Threshold returns ResultUnder, greater returns ResultOver, and anything else returns ResultEqual.

When the first value does not parse, the doc comment says the sixth bound value is used when there is one, and otherwise ResultFallback. I will use getParam(values) for that so the existing helper decides the selection. I still need to check that it copes with a null array and with short arrays. The parse uses the current culture, not the culture argument, so decimal separators deserve a check. A test should cover the three comparisons, a null first value, a non-numeric value with and without a sixth value, and a null array.